The two static state properties, ResourceCheckState and ResourceManifestUpdateState, in the template manager binding do not compile the way the rest of the binding does. Both should build cleanly again, while every read still makes a fresh static Java call.

Each property wraps a static Java getter. The Register attribute sits on the getter, and the getter builds a `__id` string such as "getResourceCheckState.()I" and makes a new static method call on every read. The property declarations are plain `public static int`. If the getter bodies take the address of a local or pass argument pointers to the static invoke helpers, which is probably the case here, the compiler needs an unsafe context, and neither declaration gives one. I plan to mark both property declarations `unsafe` and leave the getter bodies alone.

I don't want to wrap only the body in an `unsafe` block. The generated members elsewhere probably put the modifier on the member itself, and matching that keeps the file uniform. The same modifier may already be present, or still needed, on other members and in the project's AllowUnsafeBlocks setting, so I need to check both. A test should confirm that the binding compiles and that each property, read twice, still returns the Java value from a separate call.